The Android app no longer compiles against the updated core, infrastructure and proxy libraries. Call sites in the zone/deroga screen and several other screens use old signatures and static helpers. They need updating so the app builds and the set-deroga and delete-deroga behavior keeps working.

In this file, the set-deroga path builds a `parms` array by concatenating other items with `AppState.Value.TakeSnapshot().Enumerate()`. It passes that whole array to `SetDerogaAsyncOperation`. The operation's constructor now takes the app-state snapshot and the deroga explicitly, so I pull the snapshot out with `OfType<AppStateSnapshot>().Single()` and pass `deroga` alongside it. `Single()` throws if the array ever holds zero or more than one snapshot. Here `TakeSnapshot()` contributes one, but I still need to check that nothing else put into `parms` is an `AppStateSnapshot`.

`FontManager` no longer exposes a static `SetTypeface`. I call it through `FontManager.Current` and add the `BrineNex.Mobile.Infrastructure` using. Other files need the same kind of fixes: explicit `CancellationToken.None` arguments, `Check.That<Assertion>()`, the explicit `ITabContent.Activate()` call, and added `Entities` usings. A test should confirm that enqueuing the operation carries the right snapshot and deroga.